The boolean parameter of the "set jump to play video" methods is called `flag`, which says nothing about what it controls. Callers reading the signature can't tell what true means. The parameter should say that it toggles whether a jump happens, across both the plugin and the Unity-facing wrapper.

In IxrarioUnityAppstorePlugin, both `setJumpToPlayVideo` and the newer `SetJumpToPlayVideo` take a `bool flag` and pass it unchanged through `AndroidCall.CallObjectMethod` to the activity's Java `setJumpToPlayVideo`. The doc comment says the setting controls whether there is a jump. "flag" only names the type, so I'll rename the parameter to `jump` in both methods. The rename touches the signature and the argument array, nothing else. The method names, the Java method string, the Debug.Log text and the call order stay as they are, so the bridge behaves the same.

AppStoreUnity has matching `setJumpToPlayVideo`/`SetJumpToPlayVideo` wrappers that forward to Plugin, and they should use the same name for consistency. Positional callers are unaffected. Any caller using a named argument `flag:` would break, so I should search the project for that before finishing. No test is needed beyond a compile check, since runtime behavior doesn't change.